In the level dialog, if the saved or current stop level has the same name as the chosen start level, the stop-level combo box ends up pointing one past its last entry. The start level itself should never count as a stop-level match. Also, when confirming the dialog, the registry keys used to save settings are opened and never released. The dialog still reports success even when saving fails with an exception. Saving should release its keys, and the dialog should only close as confirmed when saving actually completes.

The stop-level list is built in two places: the initial setup near the top and the start-level SelectionChanged handler. Both walk the level list, record the position whose name equals Data.StopLevelName into indexTmp, increment index, and then break when they reach the start level (Data.StartLevelName in one place, stB in the other) before adding that item to combolist. Because the match is recorded before the break, a stop name equal to the start level stores an index equal to combolist.Count. The comment above the break in the first loop says exactly this. That index lies outside the new ItemsSource, so whatever later uses indexTmp, probably to set SelectedIndex, points at a nonexistent entry.

The fix I want is to check for the start level first and break before anything else happens. Then the start level can never be recorded as the stop level. indexTmp keeps whatever value it had before the loop, so I still need to check what that initial value is and that it means "no selection" or a sensible default. I'm keeping the loops' shape rather than filtering afterwards, because both loops stop at the start level on purpose, for the case where start and stop are entered in the wrong order. In the handler, the match test reads Data.LevelList[index] while iterating cB.ItemsSource. That assumes both lists share order, as the comment notes. Moving the break up doesn't change that assumption, but it does mean index never advances past the start level.

In the confirm path, Registry.CurrentUser.OpenSubKey(subkey) is called only as an existence check and its key is dropped. CreateSubKey then opens a second key that is written and also never disposed. I'll hold both in using blocks so they are released even if a SetValue throws. Removing the existence check would change behaviour, since values are only meant to be written when the key already exists, so it stays.

DialogResult = true currently sits after the try/catch/finally, so it runs even when the catch swallowed an exception from the registry writes or elsewhere. Moving it to the end of the try block, after the handlers are detached, means a failed save leaves the dialog unconfirmed. The caller then probably won't proceed with half-written settings. I should check how the caller treats a null or false result, and whether the catch shows the error to the user.

Tests should cover a stop name equal to the start level in both the initial build and the handler: the selected index must not equal combolist.Count, and the start level must not appear in the list. A normal case, with the stop level below the start, should still select the same entry as before. For confirmation, an exception during saving should leave DialogResult not true, and a normal save should set it true and write the DWORD flags as before.